In DragScript, the field that holds this object's own RectTransform is called `thisrect`. It sits next to `areaRectTransform` and `thisBounds`, so its naming is inconsistent with them. The name also hides that it holds a RectTransform and not a Rect. Please rename it so it matches its sibling field and the intent reads clearly. Behaviour must stay exactly the same.

The class caches the object's own RectTransform in `thisrect` during `Start`. It caches the drag area's in `areaRectTransform`. Two Rect fields sit nearby, `thisBounds` and `areaBounds`. With all of these together, `thisrect` reads like another Rect, and it breaks the pattern its partner sets. The field is used in a handful of places. It is assigned in `Start`. It is checked and cleared through `hasChanged` in the bounds-refresh block, alongside `areaRectTransform`. It is also passed to `GetWorldBounds` in `CalculateBounds`. I'll rename it to `thisRectTransform` so the pair reads symmetrically.

The field is private, so nothing outside this class can refer to it. Renaming does not touch serialization the way changing the public `Area` field would. Every use site has to be updated in the same step or the file won't compile. I'll also look over the rest of the file for any other reference I might miss. No logic changes. The `hasChanged` condition and its reset stay as they are, and so does the bounds calculation. A compile plus a quick drag check in the editor is enough, with no new test needed.